Dragging a game to a free slot in the schedule wizard sometimes leaves the schedule list wrong. This happens when the list is sorted and a row gets re-sorted during the move. The game can end up in the wrong row, or a slot can lose its row. After any drop, each time slot should have exactly one row: a game row if the slot holds a game, an empty-slot row if it does not.

The drop handler currently looks up fromIndex and toIndex with ScheduleList.Items.IndexOf before it changes anything. For a move within the schedule, it first replaces the source row with an empty time-slot row and then writes a new DragDropListItem at toIndex. Looking up both indexes first was meant to cope with a replaced row being a new object that IndexOf no longer finds. But ScheduleList is sorted, so replacing the source row can re-sort the list and move other rows. The toIndex taken earlier can then point at a different row. That overwrites the wrong slot and can drop another slot's row. The clipboard path removes a row from the clipboard list, not from the schedule. The schedule's order should not change there, but looking the target up late costs nothing on that path either.

The fix is to look up toIndex right before writing the target row. The target row has not been replaced at that point, so IndexOf still finds it. fromIndex stays where it is, since the source is replaced first and fromIndex is -1 for a clipboard source. The comment needs rewording to explain this. A test should drop onto a free slot on a day neither team plays, so that re-sorting can happen. Afterwards it should check every slot of every field has exactly one row, and that the row type matches isAssigned(). The same check should run after a drop from the clipboard.